Listening on the pipe stops with a "Cannot process parts of packets" error whenever a single read returns a byte count that is not a multiple of the 32-byte packet size. Pipe reads can split packets arbitrarily, so listening should keep going and only ever process whole packets.

Right now the listener makes one ReadAsync on _pipe into buffer and then checks that bytesRead is a multiple of BytesPerPacket. If it is not, it throws NotImplementedException, which ends listening. A pipe read only promises to return at least one byte, not whole 32-byte units, so a packet split across reads kills the loop even though the rest of it is about to arrive. My fix is to keep reading into the same buffer after the bytes already held, asking for at most buffer.Length minus bytesRead, until the total lands on a packet boundary. If a read returns 0 the stream has ended, so I cut bytesRead back to the last whole packet and drop the trailing fragment. Carrying the fragment over to the next outer read would keep everything, but it means adding state, and at end of stream there is nothing left to complete it anyway.

The extra reads sit inside the existing try, so an ObjectDisposedException still just returns. After my loop the modulo check can no longer fail, but I leave it in as a guard and reword the comment. I should probably look at whether the buffer length is a multiple of BytesPerPacket. If it is not, a full buffer could leave a remainder with no room to read more, and I expect a zero-length read would then return 0 and drop a packet that is still arriving. A test should deliver one packet split across two writes and check that it is decoded. It should also close the stream mid-packet and check that only the complete packets come through.